Some of the Home tests check too little. The stamina-after-background test sends the pause and resume straight to the engine host instead of going through the play script the way a user would. The present popup only checks that each label contains a name, so a wrong count or a wrong format would still pass. The system settings test only checks that the OK sound plays once, which says nothing about many quick slider taps. The tests should pin the exact present texts and show that repeated SE slider taps never pile up sounds against the audio limit.

Right now the stamina test calls EngineHost.SendApplicationPause(true) and then (false) by hand. That skips the play driver, so the test does not use the same path as the rest of the scripted run. I want it to send a single "pause" step through play.Do, which should do the round trip. After that it still waits for one stamina/info request and one icon, then reads "05:00". I should check that the script's pause step does both halves, going to the background and coming back, before I depend on it.

The present popup checks use Assert.Contains with appItemParam.GetItemData("Item_161").GetName() and the Common/Label/candy message. These pass even if the count is missing or the label is built wrong. I'll assert the full strings instead, "Stamina drink x1" and "Candy x300", so the name and the count are both pinned. This ties the test to the English data, but the title asserts nearby already use literal English text, so it fits. The recipe label stays compared to appRecipeParam's name.

For system settings, the old test only asserts IsPlaying(GameDefines.SE_OK) once the view opens. I want to tap the SE slider twenty times, wait 0.1, and assert the OK sound has stopped. Then one more tap should start it again. The thinking is that each OK sound ends a frame after it starts, so AudioController never hits its limit of ten sounds of one kind, even with twenty taps. If sounds leaked, the wait would not clear them, or the last tap would be refused by the limit, and either assert would fail. The BGM and SE slider values that follow, 0.25 and 0.5, must still hold after all these taps. I should confirm that tapping the slider does not change its value.